The cost centre history list has no constructor that wires it to its frame, controller and data source. It also never picks up the cost centre that is currently selected, and it cannot create a new version. Its grid format and editor hooks use placeholder enum values. The file still imports namespaces it does not need. Maintainers want the history list to show the versions of the selected cost centre and to add a new version that starts today. Dates should be formatted properly and the other cells edited as text.

Today the history list state declares its fields (mDataSource, mController, and the frame and grid it uses), but nothing assigns them from the frame, the controller or the shared data source. Enter never reads the selection. No CreateImpl produces a new CostCentreIdentifier, so the list cannot add a version. GridGetFormat falls back to VFormatType.vc_base and GridGetEditor returns TEditorType.vc_base. These look like placeholder values rather than a real format or a string editor. The dates in columns 3 and 4 are set to vc_date, and those members also need replacing.

I'll add a constructor taking the frame, the controller and the DataSource<CostCentreBase, EmptyData>. It passes the controller to the base and takes the grid from frame.HistoryGrid. Enter reads mDataSource.GetSelected() into mBo and clears mBos, so the versions are reloaded for whatever is selected. CreateImpl returns null when nothing is selected. Otherwise it copies the last entry of GetHistories(), or builds an empty identifier if there are none, clears ObjectID so the copy is treated as new, and sets FromDate to DateTime.Today. Copying the last version keeps the user from re-entering unchanged fields. The two grid hooks move to Format None, Date for columns 3 and 4, and the String editor. I'll also drop the unused ForwardSoftware.Utilities and CommandHandling imports.

Tests should check three things. Enter picks up the selected cost centre. CreateImpl returns null with no selection, and with a selection returns a copy of the last history that has no ObjectID and today's FromDate. Columns 3 and 4 are formatted as dates.